The forms carry many stale using directives pointing at namespaces that are no longer needed, which clutters the files and can stop the project compiling cleanly. The time-ordering check in this form also parses row values without saying what an unparsable value becomes. The form should compile against the current helpers, and blank or invalid text should count as zero.

This form imports namespaces it does not use: Common.Global, the NFC component namespace, Interfaces, and UI.Border, UI.ComboBox, UI.Numric_UpDown and UI.Radio. I am removing them, along with similar dead imports in the sibling forms, so each file lists only what it actually references. Before dropping each one, I need to confirm that no type in the file still resolves through it.

In the loop that stops times from going down the rows, presentValue and lastValue come from StringUtils.ToInt32 on the row strings. I am passing an explicit fallback of 0 so that an empty or non-numeric cell has a known value. That does not change how the rows skipped by the earlier continue are treated. I am probably aligning with a fallback-taking form of the helper, and I still need to check its signature and the other call sites. The raise-to-equal comparison stays as it is. A test should pin down that a blank cell compares as 0, and that a lower time is raised to equal the previous row's time while equal times are left alone.